Finding a line with a free end is unreliable. A line whose only neighbour comes earlier in the list is reported as single. Once any connection is found, every later line is treated as connected. When a match is found, the first line in the list is returned instead of the one that actually has the free end. Each line should be judged against all the other lines, and the correct line should be reported.

The loop over `lines` looks for a line with an unconnected end. It fails in three ways. The inner loop only compares against indices from `i + 1` onward, so a line is never checked against earlier lines. `directFlg` is never reset per line, so one early connection makes every later line count as connected. `line_i` is set to 0 each iteration instead of `i`, so `index` and `lines[index].line` point to the first line rather than the current one.

I'll handle all three inside the loop. I set `line_i = i`, reset `directFlg = false` at the start of each outer iteration, and scan `j` over the whole list, skipping `j == i` so a line does not match its own endpoints. I prefer resetting the flag per line over restructuring into a helper because it keeps the existing early `break` on `k`.

A test should cover three cases: a line connected only to a predecessor is not reported; a dangling line after a connected pair is found; and the returned index and `singlePoint` belong to that dangling line.